When a 13-digit identifier is processed, the birth date taken from its digits is read under the machine's current culture. On systems whose regional settings expect month-first or another date order, the day-first string fails to parse or yields the wrong date, so the computed age is wrong. Date reading should not depend on the machine's locale.

Today the code takes digits 5-6 as the day and 3-4 as the month and joins them as dd/mm/. It adds a century prefix chosen from the leading digit, then digits 1-2, and passes the result to DateTime.TryParse. That call uses the current culture. Under an en-US culture the same text is read month-first, which can swap day and month or reject the value outright. The age then comes from parsedData.Year against DateTime.Today. The cause is the implicit culture, not how the string is built.

I am switching to DateTime.TryParseExact with CultureInfo.InvariantCulture and explicit formats, so that day-first order is fixed whatever the locale. I accept both "dd/MM/yyyy" and "dd/MM/yy", because the century branch may not always prepend a year prefix. That needs a look. I also need the System.Globalization using directive, and the comment that describes the culture dependency has to change to match. A test should run the parse under a month-first culture such as en-US, with a day greater than 12, and check that the date and age come out right. It should also check that an impossible date such as month 13 makes the parse fail rather than silently producing a value.